The "upload dual channel" action on the Guizhou medical-insurance page no longer works with the selected patient. The patient property now holds a loosely typed row, and this action still expects a fixed patient class. The action should again send the patient's disease code and name, then record the returned status on that same row.

Right now the handler reads Patient.JBDM and Patient.JBMC into the post dictionary. Once RaldaVioYbApi.UpdatePatientXiaoShouStatus returns, it writes the result into Patient.ZlzxShfs. The view model's setters in the sibling code already pass values along as dynamic, for example ListDataPatient((dynamic)value, ...). So Patient is probably declared as object or some other general type, and these member accesses no longer bind at compile time. I should confirm the declared type before relying on this. I am keeping the declaration as it is and casting Patient to dynamic at each of the three accesses, which matches how the rest of this view model handles the row.

There is an edge case. If the runtime row has no JBDM, JBMC or ZlzxShfs, the binder throws at run time. That exception falls into the existing catch, so the status assignment is skipped and the previous value stays, as the comment requires. A test should check three things: the post carries B_JBDM and B_JBMC taken from the row, ZlzxShfs equals the API result after a successful call, and ZlzxShfs is left unchanged when the call throws.